When I tap a row in the tools list, for example picking Portsmouth in the high-water list before e-mailing it, nothing on screen shows which row is chosen. I can't tell what will be sent. Unselected rows should sit on a light grey background and the selected row should turn a darker grey. The UI tests should check both states.

Today the tools list shows its rows as heading and subheading only. The test sees this through Rows("list") as two quoted fields, like "Dover" | "Next high waters: …". Tapping "row list 1" does record the selection, because the e-mail that follows contains Portsmouth and not Dover. But the row's look never changes, so the choice is invisible to the user. The list view probably needs to set a background per row from the selection state: #f7f7f7 normally and #dcdcdc when selected. The test harness then needs to show that background as a third field, "(background #…)", so tests can assert on it. I'd rather have the row describe its own background than add a separate "selected" query, because a visible property is what the user actually sees.

The same list control also hosts the notepad items, so those rows gain the trailing background too. The exact-match assertion for "A" and "B" must include "(background #f7f7f7)" on both rows. The StartsWith checks used after dragging and deleting still pass unchanged. In the tide test, the full regex for the Dover row now anchors the #f7f7f7 suffix. I'll split the run after "row list 1" so I can assert that row 1 ends with "(background #dcdcdc)" before navigating to e-mail. The check that the mail holds only Portsmouth stays as it is.